Generating SQL for MySQL or PostgreSQL fails with "Oracle長さ単位不正" when a string column's physical type is set only for that database and has no Oracle length unit. An Oracle-only setting should not block output for other databases.

Today PhysicalSql reads c.Physical!.OracleLength for every string column and throws "Oracle長さ単位不正" unless the value is "BYTE" or "CHAR". It does this whatever the target db is. The unit only matters when building Oracle types like "VARCHAR2(10 CHAR)". So a column whose physical type is only set for MySQL, for example with MySQL "VARCHAR" and an empty OracleLength, cannot produce MySQL or PostgreSQL DDL at all. The cause is that the check has no condition on the target.

The check should run under the same condition the code already uses for Oracle in the type check just above: db is not Db.MySQL and not Db.PostgreSQL. I'm keeping the validation for Oracle rather than defaulting a blank unit, because a missing or wrong unit there really would produce the wrong DDL. A test should assert that PhysicalSql.Type for Db.MySQL, with Physical set to MySQL "VARCHAR" and OracleLength "", gives "VARCHAR(50)" for the 50-length name column.